The generated program-model classes declare their XML type namespaces inconsistently (some use a schemas.example URI, others a modeling.example one), and operand access uses an older input/output enumeration. Everything should use the single quabevex.com schema namespace and its SOURCE/TARGET access values, so serialized models stay consistent and loadable.

Right now DestroyStatementType carries an XmlType namespace under schemas.example, while neighbours such as EntryStatementType and EvaluateStatementType use modeling.example. XmlSerializer matches on the namespace, so mixed URIs split one model across two schemas. I'll point every class at the quabevex.com Modernization/IxsalioGen namespace instead of keeping per-file aliases. The same sweep brings the access enumeration into line with the schema's AccessTypeEnumType, whose members are SOURCE and TARGET. In DestroyStatementType the loop over data operands looks for the HandleDataItemType definition among operands read as input. So the old DataAccessEnumType.Input check becomes AccessTypeEnumType.SOURCE, which keeps the meaning: a handle being read, not written.

Other places that still compare against DataAccessEnumType need the same mapping, with Input becoming SOURCE and the written side becoming TARGET. I also need to check that AccessTypeEnumType resolves from the IxsalioGen namespace. The new enum file declares it under KenlyGen, so it probably needs a matching declaration or a using. A test should build a destroy statement whose handle operand is marked SOURCE and assert that the handle definition is found. It should also check that an operand marked TARGET is skipped. Finally, a round-trip through XmlSerializer should confirm the element namespace is the quabevex.com URI.